When a water supply license application is copied, the copy keeps the selected text of the "are there existing taps within the property boundaries" answer, but the id of that answer comes back empty. The copied application should carry the same answer id as the original. Without it, the answer stays half-filled and is probably lost when the copy is edited or saved.

The copy method builds a new application from the current one by setting properties one at a time. Nearby fields are copied as id-and-value pairs, for example TapSizeValueId with TapSizeValue. For the existing-taps answer, only TapAreExistingTapsWithinPropertyBoundariesValue is copied. TapAreExistingTapsWithinPropertyBoundariesId is missing, so the copy ends up with a default id next to a filled-in value. The fix is to assign the id in the same initializer, next to its value, to match the other pairs. Reworking the copy into a generic clone would also change how Id, IsCopy, the signatures and the agreement flag are reset, so I'm not doing that.

The test should set a fresh Guid on the original's TapAreExistingTapsWithinPropertyBoundariesId and assert the copy has the same value. It should still check the existing reset behaviour: empty Id, IsCopy true, null signature, agreement false.